DLC downloading misbehaves in several ways. If the current-version info file cannot be fetched, initialisation carries on with whatever the failed request returned as if it were a version, and the caller is never told. When the manifest step inside the update path fails, the init callback is never invoked, so callers wait forever. Bundles requested before the manager finishes initialising are never downloaded. Queued downloads are skipped when starting, and already-waiting bundles are not recognised as duplicates. Initialisation failures should be reported to the caller, and every requested bundle should eventually download exactly once.

The init coroutine sets `m_rootUrl` to `downloadURL` first and, when `dlcVersion` is empty, fetches `versions/<platform>_current.info`. It never checks `currentVersionWWW.error`, so on failure `dlcVersion` becomes whatever `text` holds and the flow continues. I'll build that URL from `downloadURL` directly. On error I'll log the URL and error with `LogError`, call `callback(false, false)` and `yield break`. Building `m_rootUrl` from `downloadURL + "/" + version + "/" + platform` inside the update branch gives the same value as before. It also means `m_rootUrl` is only assigned once a version is actually in use, instead of being reset to the bare root beforehand.

Inside the update branch, after the manifest at `initUrl` is requested, only the success path calls the callback. The condition guarding that path probably reflects whether the manifest loaded, and I still need to confirm exactly what it tests. Its failure side does nothing, so the caller hangs. I'll add an else that clears `m_contentVersion` and reports `callback(false, false)`. Clearing the version matters because `m_contentVersion` was set just before, and leaving it would make a failed update look like a loaded one.

In `Update`, nothing ever drains `requestedBeforeInit`. Once `ConfigLoaded` is true, I'll pass each entry's `bundleName` to `download` and clear the list, before the background-download handling. Routing through `download` means those requests get the normal duplicate checks and queueing. The dispatch loop has a plain index bug: it reads `waitingRequests[i++]` and then removes that item. Removal shifts the next item into slot `i`, and the increment jumps past it, so every other request is skipped each pass. Keeping `i` fixed lets the loop take the head repeatedly until the concurrency limit is hit or the list empties. `i` is then always 0, but it's harmless. Finally, the waiting-list lookup compares `item.url` to a bundle name, which can never match as intended, so it should compare `item.bundleName`.

Tests should cover these cases. A failing version request yields `callback(false, false)` and no further work. A failed manifest yields the same and an empty `m_contentVersion`. Requests made before init download once config loads. With several waiting requests and enough concurrency, all of them start in order. Requesting a bundle already waiting does not queue it twice.